The UPS shutdown check still uses the old communication-error state. The UPS state set now uses a connection-failure state instead, in line with hosts and vCenters, so this code no longer builds. A UPS that cannot be reached must still count as on battery in the same cases as before, so the shutdown decision does not change.

The check that decides whether too few UPS units are online counts a unit as on battery when it is in OnBattery. It also counts it when it has lost contact and its state before that was OnBattery. When handleNotRespondingUpsAsOnBattery is set, any unreachable UPS counts as on battery. The result is whether affectedUps.Count minus that count is below minUpsOnline. Both spots refer to Ups.UpsState.CommunicationError, which is probably being renamed to ConnectionFailure so that the UPS model matches the Host and VirtualCenter states used by the new sessions. I rename the value in both places and keep the logic as it is. I don't add a second rule or alias.

Other places that read or set this UPS state, along with any stored or serialized values, still need a look. A test should check that a UPS in ConnectionFailure with PreviousState OnBattery counts as on battery, that one with any other previous state does not unless the flag is on, and that the minUpsOnline comparison is unchanged.